Combining two expand deciders with ExpandDeciderAnd is fragile when the caller keeps no references to the parts. After a garbage collection the combined decider can call into freed objects. It should keep working for as long as the combination itself is alive.

The ExpandDeciderAnd constructor passes the native pointers of first_ and second_ to the native constructor and then lets them go. The native object keeps raw pointers to both deciders, but nothing on the managed side holds the wrapper objects. If a caller writes something like new ExpandDeciderAnd(new ExpandDeciderFilterPrefix("X"), new ExpandDeciderFilterPrefix("XA")), both inner wrappers can be collected and finalized. Their native objects would then be deleted while the And still points at them. I'll keep private fields for first and second and assign them after the pending-exception check, so the wrappers live as long as this one. That is simpler than changing ownership flags on the inner objects. It also leaves their own disposal untouched.

A test should build the And inside a non-inlined helper so the inner deciders are unreachable. It then forces GC.Collect and WaitForPendingFinalizers and checks that Apply("XAfoo") is true and Apply("Xfoo") is false. Other classes that combine deciders in the same way probably need a look too.